The enemy-loading routine in the level editor's map reader is hard to follow because its locals have meaningless names. The current input line is `strHolder`, its split pieces are `strHoldArr`, the parsed header number is `holder`, and the enemy's flag is `_flag`, which looks like a field and not a local. Anyone changing the map format has to keep decoding what each variable holds. I want the names in this loop to say what they contain. Loading behaviour, the record layout and the error behaviour must stay exactly as they are.

The loader opens "Content//Maps//map" plus the current map number plus ".txt" and reads eight-line enemy records until the end of the stream. Each record goes through one string local, `strHolder`, and one array, `strHoldArr`, both reused for every line. The header's number lands in `holder`, which nothing reads. The last field goes into `_flag`, and `enemy.flag` is later set from it. The logic is fine. The trouble is that the names give no clue to the record structure the comments describe, and the leading underscore on `_flag` suggests a member field.

This is a pure rename inside the method. `strHolder` becomes `line`, `strHoldArr` becomes `lineParts`, `holder` becomes `enemyNumber`, and `_flag` becomes `enemyFlag`, which matches the existing `enemyType`, `enemyHealth` and `enemyWeaponPowerup`. I could extract a helper per record or replace `Convert.ToInt32` with `int.TryParse` to make it sturdier. But that would change how a malformed or truncated file fails, and the comments document those failures on purpose. A rename keeps every read, split and conversion in the same order with the same inputs. Keeping the unused header parse is also deliberate, because dropping it would stop a bad header line from throwing.

I need to check that the new names don't clash with anything else in scope. A class member called `line` or `lineParts` would be shadowed, and any other local of the same name would fail to compile. I'll scan the method and the enclosing class for that. The enemy construction in the unchanged middle part of the loop probably reads `enemyType`, `enemyPreOffsetPos` and `enemyPos` but not the renamed locals. If any of it refers to `strHolder`, `strHoldArr` or `holder`, it has to be renamed too, so I'll check that block before building. `enemy.flag = _flag` is the one known use of the flag after the read sequence, and it becomes `enemy.flag = enemyFlag`.

All the edge cases stay the same. A header without a second token still throws on the index. Non-integer coordinates still throw in `Convert.ToInt32`. A record cut short still fails on a null `ReadLine`. The stream is still closed only on the normal path, after the loop ends.

A useful test loads a well-formed map file with a few enemies and checks that `mapEditorSprites` gets the same entries as before. That means the same types, positions, `aiScript`, `health` and `flag` values. It should also check that a truncated last record and a non-numeric header still throw, so the failure behaviour is pinned down too.